The stage module the defence screen and boss summoners rely on does not give usable answers yet. The defence screen should start its remaining-enemy counter at the number of enemies placed in the sectors the camera has opened, including enemies a spawner is still holding back. A boss's summoner should pick the furthest sector reached and claim the enemies in that sector whose IDs it lists. Today the counter cannot be read cleanly and summoners get no sector or enemies, so defence and boss stages start wrong. Nothing should be logged as an error along the way.

DeffensModeManager reads its starting count by calling the Lua function StageLoadManager.GetEnemyCount and casting the first result straight to int. A Lua number probably comes back boxed as a double, so a direct unboxing cast throws even when the value is right. I'll convert with System.Convert.ToInt32 so any numeric box works. That keeps the existing behaviour of only reading the count when a label is assigned.

The other half lives in the Lua stage module. It has to answer from the scene: look at sectors that are active, since hidden ones are not yet opened by the camera, and count the enemies under them, including enemy objects that are inactive because a spawner holds them back. For a boss, MSBossBase.SummonSetting should have each summoner in _1stSpawnChild take the furthest active sector as its sector. It should then collect the GameObjects in that sector whose MonsterObject ID matches an entry in SpawnEnemyIndex into SpawnEnemy. Deriving this from the shown sectors rather than from a precomputed table means it follows what the player has actually unlocked. Edge cases are a summoner ID that exists in an earlier sector (it must not be taken) and inactive sectors further along (they must be skipped).

The test builds three sectors with the third deactivated, places one enemy in the first and two in the second, and expects the label to read "3". It also expects a summoner listing 1003 to get sector 2 and exactly that enemy's GameObject, with no logged errors. Other Lua-backed tests register LuaScriptMgr with GFacade, so their teardowns also need to clear that registration. Otherwise a destroyed manager could leak into later tests like this one.